The printing tests for the punching shear reports do not test anything yet. Each one prints a report, writes the text and page count to a fixed folder under /tmp, and then asserts zero pages, so they all fail and fail on any machine without that folder. I want them to pin down what the reports really show: page counts, the computed resistance against the design load, which sections appear for low loads and for an excessive reinforcement ratio, and whether the "not realised" watermark is set. I also want a check on which printer is picked for a given code, case, length and product.

Today the Print helper runs PrintInDomain in a separate AppDomain through ProgramDomain.Run and reads back two values, "pages" and "text". PrintInDomain loops over the pages while more remain and joins frame.Texts with line feeds. The four facts (LongReport, LowLoad, HighRho, ShortReport) are only dump harnesses. They write to paths under /tmp/h and assert zero pages. That folder is tied to one machine, and the assertion can never hold for a report that printed anything. They have to become real checks.

One fact I need is not in the returned data: whether the frame shows the watermark. So PrintInDomain also stores frame.WaterMarkVisible under "watermark", and the helper returns it as a third tuple element, WaterMark. Print is private to this test class, so widening its tuple only touches the callers here.

For the numbers I don't want to paste in a magic kN value. I compute U1 and VRdc from the same formula the report uses and keep the formula in a comment. vRd,c is 0.18/1.5 k (rho fck)^(1/3) d with k = 1 + sqrt(200/d), and u1 is 4a + 2π·2d. As I read the fixture, that means a 500 mm column, d = 210 mm, fck = 30 and rho = 1 %. A reviewer can then trace the expected value. The design load in the text is VEd times beta, 900 × 1.1 = 990.0 kN and 400 × 1.1 = 440.0 kN. I interpolate with the same one-decimal format the report appears to use. Those strings depend on the current culture's decimal separator on both sides. They should agree, but I still need to check how the report formats them.

Each test checks the behaviour that matters for its case. The long report at 900 kN has two pages: the checks on one and the laying drawing on the next. It shows the perimeter in cm, the "<" comparison that calls for reinforcement, the outer perimeter section and the laying drawing heading, and no watermark. The short report fits on one page, so I check page count 1 and the tabbed VRd,c and 990.0 kN cells. At 400 kN the comparison flips to ">". "No shear reinforcement required" appears, and "At the outer perimeter" must not. With rho = 2.5 the ETA limit of 2 % is exceeded. The report must name both ratios, say the proof is not realised, skip the control perimeter section and set the watermark. The negative assertions matter as much as the positive ones, because a report that prints every section regardless would pass the Contains checks alone.

I also add a fact for SpecificPrintingFactory.GetSpecificPrintingObject. ETA case 1 long HDB gives SpecificPrintingETA, ETAD case 3 gives SpecificPrintingETAD, ETA with HDB_Z gives SpecificPrintingETA_HDBZ, and SWE short case 4 gives SpecificShortPrintingSWE. Two boundaries also matter. The short ETA report covers unit cases 1 to 9 only, so case "10" must return Nothing and fall to the default printer. An empty code must also return Nothing. This test needs no AppDomain since it only calls the factory.

I rename the facts so each name states the expected outcome, and I drop the File.WriteAllText calls entirely, so the tests no longer write anything to disk. What remains to confirm is that the markup tokens I match, such as </BOT/Ed/>, </UNL/.../> and the </TAB/105/> and </TAB/110/> positions, are exactly what the report writes into frame.Texts. A mismatch would make the tests fail for the wrong reason.